The guidance code refers to field-type and status values by names that no longer match the shared enum definitions used across the rest of the project, so the enums disagree from file to file. The guidance code should use the one common set of names so that it builds and each value means the same thing everywhere.

Right now the guidance class reports tracking status as OkayStatus.Okay, in both the main steering path and the drain-steering Aux1 path. It picks the steering error by switching on OnlineGuidance versus OfflineGuidance and SurveyMode. The common definitions only have FieldType None, Straight, Curve and Contour, and OkayStatus InvalidData, ValidData, Error, NotAvailable, NotInitialized and Warning. The first four status values are the 2-bit ISOBUS field. So Okay becomes ValidData, which is the value that actually says the data is good on the bus. It should not become something like NotInitialized.

For the operation mode, Straight takes OffTrackError3_Main, and Curve and Contour share OffTrackError2_Main. This keeps the old split between one straight-line error source and one shared source for the other kinds of guidance. None still matches no case, so steeringError keeps whatever value it had before the switch. That is how an unmatched mode behaves today. Other users of these enums, such as the KML import/export mapping, the operation selector and the sort dialogs, are being moved to the same names. I still need to check the remaining references so the build is clean. A test should pin down which error source each mode selects, and that drain steering reports ValidData with the negated height difference.